The test helper in the weapon tests that lists every projectile under the "Projectiles" pool is named `Pooled`. That name describes where the objects live, not what they are. It reads oddly at call sites such as `Assert.Single(Pooled())`. I want the helper named after what it returns, so the weapon tests read naturally and match the naming tidy-up going on across the other scenario tests. Test behaviour must stay the same.

In WeaponTests, the static helper `Pooled()` fetches every `ProjectileController` under `PoolManager.Pools["Projectiles"]`, inactive ones included, because it passes `true` to `GetComponentsInChildren`. The tests use it three ways. They assert there is exactly one projectile before and after firing. They check that projectile's `activeSelf`. They filter live shots by `activeSelf` to check damage and velocity. The name `Pooled` hints that the result is only the pooled or inactive objects, and that is misleading: the filtering for live ones happens at the call site. Renaming it `Projectiles()` says what comes back and mirrors the pool name.

This is a pure rename. The body and the `true` flag stay as they are, and so does every assertion. The only edits are the declaration and its three call sites in this file. The helper is `static` and private to the class, so nothing else should reference it, though a quick search is worth doing. Alongside this, the level scripting tests drop their private `Add<T>(LevelController)` overload in favour of an `Add<T>` taking a `GameObject`. That one probably comes from the shared test base and still needs a look, but it doesn't touch this file. No new test is needed. The existing single-projectile and live-shot tests should pass unchanged, and that confirms the rename.